When the license window shows an error status message, the text appears in the normal primary text colour instead of the error colour. Error messages should appear in the error colour and ordinary status messages in the primary colour, so users can tell failures apart from normal feedback.

The status TextBlock gets its foreground from the "TextPrimary" resource through the WithResource helper. BindClass toggles the "error" class from IsStatusError, and that class's style is meant to recolour the text with ErrorColor. The comment next to it says the style setter should win over the resource binding, but in practice it doesn't. I need to check WithResource, but it probably applies the resource at local-value priority. In Avalonia that outranks any style setter, so the error style never shows.

My fix is to bind Foreground to status.GetResourceObservable("TextPrimary") at BindingPriority.Style. That drops the value to style level, where the comment expects the class setter to take over. The resource observable should also still track theme or resource changes. I won't change WithResource itself. Other callers probably rely on its current priority, and only this element has a competing style.

A test should toggle IsStatusError and check the foreground each time. With the flag on, it should resolve to ErrorColor. With the flag off, it should go back to TextPrimary.